In the summary builder, the variable that holds the largest value from pointExtractionTypes is called `minimum`, though the comment beside it calls it the longest interval. The misleading name makes the starting value of HighestSatisfiedInterval hard to follow. It should be renamed to match its meaning, with behaviour unchanged.

The summary builder takes pointExtractionTypes.Max() and stores it in a local called `minimum`. The comment right above says this is the longest Monitorable interval, the starting value that each positive point lowers, and that the call throws if the collection is empty. Later each FilterSummary is created with HighestSatisfiedInterval set to that local. The code is correct. Only the name is wrong, and a reader could take it to mean the smallest interval, or think Max() is a bug that should be Min().

I'll rename the local to `longest` so it agrees with the comment and with what Max() returns. It has two uses, the declaration and the FilterSummary initializer, and both change together. The value, the empty-collection throw, and the points loop all stay the same, and nothing else in the file depends on the name. No new test is needed. Any existing test of HighestSatisfiedInterval's initial value should still pass.